In a first game the level slider offers only one level, so it cannot be moved. In that state its constraint image gets NaN offsets and the layout breaks. The image should get real offsets instead. Its left edge should sit at zero and its right edge at minus the parent's width, with no exceptions raised.

OnAllowedValueChanged positions Image_Constraint by taking its parent's width. It works out minRatio as (MinConstraintValue-1) over (Slider.maxValue-1) and maxRatio the same way with MaxConstraintValue. It then sets the left offset to width times minRatio and the right offset to minus width times (1-maxRatio). When the slider has a single level, maxValue-1 is zero. The constraint values are then probably also 1, so each ratio becomes 0/0, which is NaN, and that NaN goes straight into SetOffsetLeft and SetOffsetRight.

I could guard the whole method with an early return when maxValue is 1. That would leave the old offsets in place, not the ones wanted. Clamping the divisor with Mathf.Max(Slider.maxValue-1, 1) is smaller and has no effect when there is more than one level. With one level, both ratios come out as 0, so the left offset is 0 and the right offset is minus the width. A test should load a first MathUp game and check that the slider is not interactable. It should also check that offsetMin.x is 0, that offsetMax.x equals minus the parent width, and that no exceptions were recorded.